The Google Calendar timeline plugin creates a new calendar service every time it fetches events, the calendar list or the calendar colours, and never releases it. Timelines refresh often, so these service objects and whatever they hold pile up over time. Each service should be released as soon as its request finishes, with the results unchanged.

Right now `GetCalendarEvents`, `GetCalendarList` and the private `GetCalendarColors` each await `CreateCalendarService(timelineKey)`, keep it in a local `var service`, pass it to the matching `GoogleApiService` call and then drop it without disposing it. Google API service objects are disposable and probably own an HTTP client and handlers. Since the timeline polls regularly, every refresh leaves another one for the finalizer. The simplest fix is to turn each local into a C# 8 `using var` declaration. The service is then disposed when the async method finishes, which is after the awaited API call has completed and its result has been taken. I'm not caching a single service per timeline key, because that brings in questions about credential refresh and lifetime that this fix doesn't need to answer.

Ordering edge cases are fine. `GetCalendarColors` runs and disposes its own service before the events method creates its service, so no disposed instance is reused. `GetCalendarList` projects `response.Items` after the call, but that is data and doesn't depend on the service. I still need to check that the project's language version supports `using var`. A test should confirm that each call still returns the same events, list and colours, and that repeated calls leave no service undisposed.